The silencer report always prints a "self-generation" row in the bands table. For silencers that carry no self-generation data, that row is empty or broken, or the report may fail to build. The report should leave out the row when there is no such data and still show the others.

The bands table is built as a fixed run of AddRow calls. There is a header row, then sound power before the silencer, suppression, self-generation and sound power after the silencer. Each data row goes through Values with a per-band collection plus a total. The self-generation row is passed silencer.SilencerSelfGeneration with no check. When a silencer has no self-generation figures, that collection is null. Values probably walks the collection, so it either throws or emits a row with nothing in it. The simplest fix is a null guard on SilencerSelfGeneration that skips that one AddRow. I could instead make Values tolerate null and write blanks, but a row of blanks in a printed report says nothing useful, so leaving it out reads better.

GenerationTotal is used only inside the guarded call, so it goes unused whenever the row is skipped. Still worth checking: does Values cope with null in the other rows (Lw1, SilencerAttenuation, Lw2)? I'm leaving those alone for now. A test should build the report for a silencer with null self-generation and assert that it completes without an exception. It should check that the table has three data rows under the header, with the self-generation row gone. A silencer that has the data should still show all five rows.